In the SmartDetails rule view models, the helpers that update the fixed-number and max-distance labels are named as if they return something. They are called GetDescriptionForLabelNumber and GetDescriptionForLabelDistance, but they return void and only assign the label properties (LabelYFixedNumberValue / LabelYMaxDistanceValue in the Y-layout rule model). Anyone reading the layout rule and direction handlers is misled into thinking a value is fetched and then dropped. I want these helpers named for what they do, consistently across the rule view models that share the pattern, with no change in behaviour.

Right now the Y-layout rule view model has two private void helpers. GetDescriptionForLabelDistance takes a MaxDistancerValue and assigns LabelYMaxDistanceValue from DetailSettings.GetDescription. GetDescriptionForLabelNumber takes a FixedNumberValue and assigns LabelYFixedNumberValue from Classes.Utils.EnumHellper.GetDescription. They are called from the YLayoutRule branches (fixednumber, fixedmaxdistance, FixedSpacing and the fallback) and from the YLayoutDirection branches (StartEnd, End, Start and the default). In the default branch, which label is picked depends on whether the rule is fixednumber and the direction is StartEnd at the same time.

The problem is only the names. A method called Get… with a void return, used as a bare statement, looks like a mistake where the result is thrown away. It is really a setter with a side effect on a bound property. When I read the branches, each call looks like a lookup that does nothing, so I have to open the helper to see that the label changes. That makes the branching logic harder to check, for example the StartEnd-only relabelling after a rule change.

One option is to turn them into real getters that return the description and assign the property at each call site. That would make the "get" name honest, but it spreads the property name across about a dozen call sites and invites mismatched assignments. Another option is to inline the property assignment. That loses the single place that decides which description source each label uses; the two labels use different sources, DetailSettings and EnumHellper. Renaming to SetDescriptionForLabelNumber and SetDescriptionForLabelDistance keeps the encapsulation and makes each call site say what it does. It is also the smallest change.

The other rule view model uses the same helper pair for its non-Y labels and is renamed the same way, so the two stay consistent. Both helpers are private, so nothing outside each class should call them. Still, I need to search the solution for any remaining GetDescriptionForLabel references, including XAML, reflection or string-based bindings, which are probably absent but worth confirming. Because these are method names and not bound properties, the property-change notifications and bindings on LabelYFixedNumberValue and LabelYMaxDistanceValue are unaffected.

There are few edge cases, since the bodies and every argument stay exactly as they are. I have to be careful not to touch the enum arguments while editing. That includes the oddly spelled endandatartfixednumber and the MaxDistancerValue type name; renaming those is out of scope and would break serialized or described values. I should also keep the order of calls within each branch. For example, in the fixedmaxdistance and FixedSpacing branches the number label is set before the distance label. In the fallback branch the code then checks whether LabelYMaxDistanceValue is empty.

For tests, behaviour should be pinned rather than names. Setting YLayoutRule to fixednumber with YLayoutDirection StartEnd should give LabelYFixedNumberValue the description of FixedNumberValue.fixednumber. Setting the direction to End or Start should give the endfixednumber or startfixednumber description. Switching to fixedmaxdistance or FixedSpacing should set LabelYMaxDistanceValue to the fixedmaximaldistance or fixeddistance description. If those assertions pass before and after, the rename is verified as behaviour-preserving. A build confirms no stale call sites remain.